The server-backed test fixture leaks global state into the tests that run after it. Once it is disposed, the SOAP target and xmap environment variables still point at a server that has stopped, the settings still reflect them, and the BL handlers stay attached to the Engine events. Test classes that run without a server then get backend calls they never asked for, and results depend on test order. Its bootstrap also repeats the shared test startup step by step. Disposing the fixture should leave the process as the server-less tests expect it, and creating a fixture again should join cleanly.

Today the constructor sets PWB_SOAP_TARGET_URL and PWB_XMAP_DIR and repeats the plug-in startup itself: Message.Initialize, Settings.Instance.LoadSchemaFile, InitializeSettings and BL.Backend.GetDatabases. Guarded by the static _joined flag, it then calls Engine.Initialize, BL.Events.Register, NXCoreConnector.Events.Register and PartCallbacks.Register. Dispose only logs out, stops the server and deletes the root directory. The variables, the settings derived from them, the BL subscriptions on Engine and _joined all outlive the fixture. A server-less test class that runs afterwards therefore fires BL handlers aimed at a dead URL.

For the common part I want to call the existing StartupFixture instead of copying its calls. That keeps one bootstrap path for both kinds of test class. It probably also avoids a second Engine.Initialize and a second NX and part-callback registration when both fixtures run in the same process, but I still need to check what StartupFixture does and whether it guards against running twice. Only InitializeSettings, BL.Events.Register and GetDatabases stay specific to the server fixture.

Teardown has to undo what is specific to the server. I clear both variables and run InitializeSettings again, so settings go back to their server-less values. BL registers on Engine's events, and I don't expect a matching unregister, so I plan to walk Engine's non-public static delegate fields by reflection. I remove only the handlers whose method is declared in the BL assembly. That also catches lambdas, because their closure types live in BL too. A field with no subscribers is null, so it needs the null-conditional. If Delegate.Remove leaves nothing it returns null, which is fine to write back. Handlers from NXCoreConnector and PartCallbacks stay attached. I then reset _joined so the next fixture registers BL again. Logout can now run without a session, so BL's logout handler should skip the backend call when SessionId is null. A test should pin two things: after the fixture is disposed, raising Engine events reaches no backend, and a second fixture instance still works end to end.